In the MOHID Lagrangian simulation wizard, the checkbox change handler keeps the sender in a local named `comboBox` even though it is a Krypton checkbox. The name misleads anyone reading or maintaining the binding logic, so it should reflect what the control actually is.

OnCheckBoxCheckedChanged casts the sender to ComponentFactory.Krypton.Toolkit.KryptonCheckBox but stores it in a local called comboBox. It then reads that control's DataBindings as Binding objects and loops over them. The behaviour is right, and the name is probably left over from a combo-box handler that was copied. In a wizard that likely has both kinds of handler, the wrong name invites confusion when someone edits the binding code. I am renaming the local to checkBox, both where it is declared and where DataBindings is read.

This rename does not change anything the code does. The `as` cast still produces null for a sender of another type, exactly as before, so I am not adding a null guard here. That would be a separate change. The variable is local, so nothing outside the method needs to change. No new test is needed; the project compiling and the existing wizard behaviour staying the same is enough.